Saving a web image to the gallery goes wrong when another save, such as the example's texture save, finishes while the download is still in progress. The downloaded image should still land in the album with its exact bytes, and the log should report that file last, so users see what was actually saved.

The existing test only covers a lone download: SaveMediaToGallery fetches art.png from a local HttpListener that answers at once, and the test checks the file and its bytes before moving on to the failed gone.png download. It never has two saves overlap. In the real scene, a user can trigger SaveImageTexture while a URL download is pending. I suspect the gallery code probably keeps per-save state, such as the target name or the completion callback, in one shared place. If so, the texture save that completes first would consume or overwrite it, and the later download would be dropped, misnamed or logged under the wrong file. I still need to confirm that in the gallery code. The fix should give each save its own state rather than add an ordering guard, because saves can finish in any order.

The test needs to force the bad ordering every time. I hold the HTTP response on a TaskCompletionSource, call example.SaveImageTexture(), let two frames pass, and only then release the response. After that I assert that art.png exists in Album, that it holds bytes 1, 2, 3, and that example.m_log.text ends with "art.png", so the download's report is the last one. The failed-download part stays in the same test, and its name says both cases.